Prompts are shown in the wrong order. After one closes, the most recently queued prompt appears before older ones that have been waiting longer. Duplicate prompts of an already-queued type are skipped but their objects are left in the scene. Prompts should appear in the order they were queued, and rejected duplicates should leave nothing behind.

When a prompt finishes, PromptManagerMono picks the next one with promptQueue.Last(). That relies on the dictionary's enumeration order, which is not a promise of insertion order and in any case gives the newest entry, not the oldest. The keys are ids, and I expect them to be assigned in increasing order as prompts are queued. Taking promptQueue.Keys.Min() gives the oldest waiting prompt no matter how the dictionary enumerates, so I prefer it to swapping Last for First. The Count > 0 guard already covers the empty case. In AddPromptToQueue, a prompt whose type is already queued is dropped without touching its GameObject, so it leaks. I'll Destroy(promptContainer.go) in that branch.

AchievementManager chains its notices with the same Last() pattern, so it needs the same fix. Tests should check that three queued prompts show in id order and that a duplicate type leaves no extra object.